After a gauge value has animated once, later updates that set the position directly, without animating, do not visibly move the indicator. It stays at the last animated value. Direct updates should always show the current value, and animating repeatedly should leave nothing behind.

Today `StartAnimation` sets From and To on the `DoubleAnimation` and adds it to the caller's storyboard. It also hooks `Completed` to copy the end value into the base value of `AnimatedValueProperty`. A finished animation keeps holding its end value, so the base value doesn't show. When `UpdatePosition` later calls `SetValue` with a different `Value`, the held animated value still wins and the indicator doesn't move. The `Completed` hook only made the base match the last `to`. It never released the hold.

There is a second problem. If the same animation object is passed in again, which is probably the case, every call adds another delegate. Stale closures then pile up and fire on every completion. So I'm dropping the handler and fixing this where the direct update happens: in `UpdatePosition` I call `BeginAnimation(AnimatedValueProperty, null)` before setting the value, which removes the clock. Starting a new animation replaces any running one, and the summary should say so. A test should let an animation finish, change `Value`, call `UpdatePosition`, and check that `AnimatedValue` equals the new `Value`. It should also check that repeated animations end at their latest target.